On the tissue test print report window, Delete Test cannot tell which tests the user has selected in the list of tests on the report, so it cannot remove the right ones. The view model should always know the current selection, multiple tests included.

The code-behind for this view only calls InitializeComponent in its constructor. Nothing passes the list's selection to TissueTestPrintReport_ViewModel. A ListView's SelectedItems cannot be bound from XAML, so the view model's TestsOnReportSelectedItems collection probably never matches what the user sees. Delete Test therefore has nothing reliable to work on. I plan a SelectionChanged handler in the code-behind. It takes the view model from DataContext and applies only the deltas: it removes e.RemovedItems and adds e.AddedItems, keeping only TissueTestPrintReport_Test items. Applying deltas avoids clearing and rebuilding the collection, which would disturb anything observing it. I prefer this to an attached behaviour because it is small and local. If DataContext is not the expected view model, the handler does nothing.

I still need to wire the handler to the list in the XAML as TestsOnReportListView_SelectionChanged. I also need to check that TestsOnReportSelectedItems exists and supports Add and Remove. One edge case: when tests are deleted or the list is reloaded, SelectionChanged should report them as removed. Whether it does needs checking. A test should confirm that selecting, multi-selecting and deselecting keep the collection equal to the list's selection, with no duplicates.